The check that refuses to copy a folder into itself or into one of its own subfolders appears as the same long condition in three places: the copy thread's DirectoryCopy and two spots in another file. Keeping three copies in step is error-prone, and a fix to one can easily miss the others. The rule should live in one place, and its behaviour must stay exactly as it is today.

DirectoryCopy currently tests whether the destination equals the source or lies under it. It trims trailing separators from both and compares them case-insensitively. It also checks whether the destination starts with the trimmed source plus a separator, so a sibling such as "C:\AB" is not mistaken for a child of "C:\A". The other file repeats that same expression twice, against its own Destination. Because the test is duplicated inline, a change to its edge cases would have to be made three times. I plan to extract it into an internal static helper on TDExchangeThread that takes a target and a folder, and call it from all three sites, so the other file refers to it through the class name.

The helper has to keep the exact semantics. It trims the folder once and compares the trimmed target to it. The prefix check uses the untrimmed target, as the current code does, so a destination like "C:\A\B\" still matches. I am not adding path normalization, such as resolving ".." or forward slashes, because that would change behaviour. Tests should cover these cases: the same path with and without a trailing separator, a child path, a path that differs only in case, and the sibling "C:\AB" against "C:\A\", which must return false.